The SPED PIS/COFINS extemporaneous credit routines build a join from received invoices to the extemporaneous-entry records for the period. The join is given a single entry object instead of the filtered set of entries. As a result, the PIS and COFINS item selections are probably not limited to invoices that actually have a matching extemporaneous entry. The join should use the whole filtered entry set, so the 1101-style credits reflect exactly those invoices.

In both the PIS and COFINS blocks, the invoice filter that keeps notes received up to Registro1101.DATA_LIMITE_REGISTRO calls BrabevexFilterBy with an INNER_JOIN against NFEExtemporaneaPISCOFINS.NFE_Name. The comment in the PIS block says this inner join should keep only invoices with a matching extemporaneous entry for the period. The join target it receives is nfsExt.CurrentObject, a single entity, not the nfsExt collection itself, and the collection is what carries the period filters. Passing one object probably makes the join ignore those filters, or bind to whatever entry happens to be current. Elsewhere, join-style BrabevexFilterBy calls pass collections such as interessantes, or the company filter set. So the fix is to pass nfsExt directly and leave the rest of the call untouched.

The change applies identically in both places, the PIS filter near filtroItemNfeProdutoComCreditoPIS and the COFINS one near filtroItemNfeProdutoComCreditoCOFINS. I still need to check that nfsExt's type is accepted by this BrabevexFilterBy overload. An edge case is an empty nfsExt: with an inner join, that should yield no invoices and no credit. A test should seed extemporaneous entries inside and outside the period, plus invoices with and without entries. It should then assert that only invoices received by the limit date and having in-period entries contribute to the PIS and COFINS values.